The GGA replay parser in TProcessNMEA stores fix quality in a variable called height and altitude in one called satelliteId. Its doc comment says each DataArray row holds satellite count and height, which is wrong. Anyone reading or extending the replay code is misled about what columns 2 and 3 of each row hold. The names and comments should describe the data truthfully.

TProcessNMEA splits a checksummed GGA sentence. It parses str[2] and str[4] as latitude and longitude, str[6] as fix quality and str[9] as altitude. Then it adds rows of { latitude, longitude, satelliteId, height } to DataArray. Because of the mislabelled names, that row is really latitude, longitude, altitude, fix quality. An inline comment even admits that "height" holds the fix quality and "satelliteId" holds the altitude. The summary comment goes further astray and describes the row as satellite count and height. Nobody reading only that summary would guess the third column is altitude.

I don't want to change which fields are parsed or the column order. Any consumer of DataArray probably indexes columns by position, so reordering would break them. Renaming the locals to fixQuality and altitude and keeping the same array order fixes the meaning without touching the data. Once the names are honest, the apologetic inline comment can shrink to just the field map, and the doc comment should say rows are [lat, lon, altitude, fix quality]. I should still check the code that reads DataArray to confirm it treats column 2 as altitude and column 3 as fix quality. If that code uses labels like "satellites" or "height", those are now wrong too. A test could replay a known GGA sentence and check that row[2] equals field 9 and row[3] equals field 6.